The Jira plug-in's agent class is named BO, which says nothing about what it does: it logs in and talks to the Jira SOAP service. Readers of the view models, the publisher and the tests have to guess. Give it a descriptive name. Behaviour should stay exactly the same.

JiraManageFieldsViewModel receives the agent through its constructor, keeps it in a private field, and exposes it through a private Agent property. All three are typed as BO. That type is the internal, disposable class holding the connection settings, the SOAP service instance and the login token. The name is opaque, and it appears across the view models, JiraPublisher's Verify path, the SOAP proxy's header comment and the tests. I am renaming the class to JiraAgent rather than adding an alias or a wrapper, because a second name for the same thing would only add confusion.

This is a pure rename, so nothing changes at runtime. In this view model I change the constructor parameter, the field and the property type. The other places need the same treatment: another view model's Agent property and its construction, JiraCustomFieldViewModel including the static DefaultValues reference, Verify, the proxy comment, and the test helpers and comments. A clean build plus the existing JiraTests is the check; no new test is needed.